The sandbox domain setup checks that a config file exists beside the executable but then assigns a path it rebuilds itself, not the one it just checked. The domain should use exactly the config file it verified. The local variable misspelled "undload" in the unload handler should also be renamed.

In the setup code, the existence check runs against configPath. If the file exists, the code then sets setup.ConfigurationFile to filePath + ".config", a string it builds a second time. Today the two probably resolve to the same file. Still, the check and the assignment can drift apart if the way configPath is computed ever changes. The domain would then be pointed at a file nobody verified, or at none at all. The simplest fix is to assign configPath directly, so the comment's promise ("used only when it exists") holds by construction. Rebuilding the string in both places would keep the duplication, so I won't do that.

In Shutdown, the local copy of the Unloaded event is named "undload". I'll rename it to "unloaded". The behaviour stays the same: the handler is copied once, checked for null, then invoked. A test should confirm that ConfigurationFile equals the path that was checked, and stays unset when no config exists.